The serial receive and transmit paths each repeat the same tracer logic: check showTracer, decode the bytes as Latin-1, escape them and print them with a direction prefix. The duplication makes the two paths easy to let drift apart. Both should trace identically from a single shared place.

Today the read path and the write path each carry their own block. Each one tests cData.showTracer, then builds "rx " or "tx " plus Escape of the buffer decoded with code page 28591 (for the given count), and hands that to Trace(string). Trace(string) also returns early when showTracer is off, so the outer check in each caller mainly avoids decoding and escaping when nothing will be printed. I want to keep that cost saving, so the flag check stays ahead of the decoding.

I'm adding a Trace overload that takes a direction prefix, the byte array and a count. It does the check, the decode and the escape, then calls the string version. Both callers become one-liners, and the output text stays exactly what it is today. Reading passes the n returned by port.Read. Writing passes count, and it still traces only after port.Write succeeds and before the Delayed handling. A test should check that rx and tx lines look the same as before, that a zero-length read produces an "rx " line with an empty payload, and that nothing is decoded or printed while showTracer is false.